When a project has phasor swing recognitions but no nose curves or ISDs, the printout leaves out the whole Applications section, so the recognitions never appear. They should print whenever the project actually holds any, regardless of the other application counts.

Right now the Applications heading, and everything printed under it, is gated on cd.NoNoseCurves, cd.NoISDs or cd.NoPSRs being 0 or more. The phasor swing recognitions themselves are printed from cd.psrs inside that block. NoPSRs is not kept in step with psrs, so a project can hold recognitions in psrs while all three counts are negative. The block is then skipped and the recognitions silently vanish from the output. I could try to keep NoPSRs up to date wherever recognitions are added or removed, but that is spread across other code that still needs a look. Checking psrs directly at the gate is local and reflects what will really be printed. I need a null guard on psrs before counting PSR, and I keep the existing count conditions so nothing that prints today stops printing.

A test should set NoNoseCurves and NoISDs to -1 on a fixture project that has recognitions and assert that "Phasor Swing Recognitions" still appears among the printed headings.